The drop-handling code in the drag scripts and the loading screen uses cryptic local and field names like fistf, fistObj, ss, payTime2 and speed2. They make the nearest-target search and the train and sun animations hard to read and easy to misedit. Give them descriptive names while keeping behaviour exactly as it is.

In DragByInterfaceMany's end-drag handler, the loop over PzObjList tracks the closest transform. fistf starts at 2000, ss is each candidate's Vector3.Distance from this object, and fistObj holds the winner. After the loop, fistf <= _distance decides whether DragController.Instance.IsEnterShow gets called with that object. The logic is fine. The names just hide what it does. I'll rename them to nearestDistance, distance and nearestObj and update the existing comment so it names nearestDistance. The strict > comparison, the 2000 cap, the <= check against _distance and the call arguments stay exactly as they are. An empty PzObjList still leaves the value at 2000 and the object null.

The single-target DragByInterface gets the same distance name. In LoadingManager, payTime/payTime2 and speed/speed2 become trainTime/sunTime and trainSpeed/sunSpeed, matching the existing comments. None of these are public or serialized, so renaming should not disturb inspector data, though I'll probably grep for any leftover references. A test only needs to confirm behaviour is unchanged: a drop at exactly _distance from the nearest target still triggers IsEnterShow with that target, and a farther drop does not.